When the interception pipeline throws rather than reporting the error in its return, the error-handling behavior logs the error and raises its error event, but then returns null. Callers that expect a method return get nothing. The behavior should return a normal, exception-free method return in that case too.

Today the behavior catches an exception thrown by the pipeline, writes it through the Enterprise Library logger and calls TryRaiseErrorOccured. After that, methodReturn is still null, and that null is what Invoke returns. A comment even admits this. The other path, where the pipeline reports the error in its return, already hands back a normal return. So the thrown case should behave the same way. I'll have the catch block build one with input.CreateMethodReturn(null). I'm not inventing a return object by hand, because the invocation knows how to build a return that fits its own method. The exception is swallowed after logging, so the result should carry no exception.

The tests need a change to match. The fake Invocation in the tests has to implement CreateMethodReturn, and it can simply give back the test Return type. Both tests, the one whose target records the error and the one with a plain object as target, should stop asserting that the result is null. They should assert that result.Exception is null instead. The first test should still check that target.Error is the same thrown error.